Saving a role's feature list is not all-or-nothing. When something fails partway through, for example after the old features are deleted but before all the new ones are inserted, the role can be left with no features or only some of them. The method still reports failure (0), but the database has already changed. Saving should either apply the full delete-and-insert or leave the role's existing features exactly as they were. Separately, the role and feature lookups in this data class never close their data readers, which can hold connections open.

In the role-features save method, a `sqlConnection` and `sqlTransaction` are set up around a delete-then-insert sequence. The `SqlCommand` that runs `USP_TDS_DeleteFeaturesofRole` and then `USP_TDS_SaveRoleFeatures` in a loop never gets that connection or transaction. Each call goes through `DB.ExecuteNonQuery(cmd)`. I should check that helper, but it probably opens its own connection, so none of these statements are enlisted in the transaction. Whatever `sqlTransaction.Commit()` does, it never covered the work. On top of that, the `catch` block also calls `Commit()`, so even a correctly enlisted transaction would keep the partial result after a failure.

The fix keeps the single reused command. I set `cmd.Connection = sqlConnection` and `cmd.Transaction = sqlTransaction` before the delete, and I call `cmd.ExecuteNonQuery()` directly instead of going through `DB`. Every statement then runs on the transaction's connection. I considered giving `DB` an overload that accepts a transaction, but that touches shared code for one caller. Calling the command directly is enough here, because the connection and transaction already exist in this method. The loop already clears and re-adds `@ROLEID` and `@FEATUREID` on each pass. Connection and Transaction are properties of the command, not parameters, so `Parameters.Clear()` leaves them alone.

In the `catch` block I replace `Commit()` with `Rollback()` and guard it with a null check on `sqlTransaction`. The exception may come from opening the connection or beginning the transaction, before the transaction variable is assigned. A rollback on a null reference inside the handler would throw a new exception and hide the original one. `result = 0` stays the same, so callers still see 0 for failure and 1 for success. I should also check whether the transaction object is disposed. If the connection sits in a `using`, disposing it probably rolls back anything still pending, but the explicit rollback makes the intent clear.

The read methods, `USP_TDS_GetAllRoles`, `USP_TDS_GetAccessFeatures`, and the two methods that take `@ROLEID` (one also takes `@USERNAME`/`@USERTYPE`), each create a `DbDataReader` and never dispose it. Wrapping each in a `using` statement lets it govern the `if (dataReader != null)` block that already follows. The reader is then closed when that block ends, and this works because a `using` on a null reference is allowed. If `GetDataReader` opens the reader with a close-connection behaviour, disposing it also returns the connection to the pool. That still needs a look in `DB`.

A test should make an insert fail partway through the loop, for instance with a feature id that violates a constraint. It should then check that the method returns 0 and that the role's original features are still there. A second test should confirm that a successful save replaces the old set exactly. For the readers, calling the lookup methods many times in a row should not exhaust the connection pool.